The search-and-replace window opens but has nothing to use. Its fields, the case option, the scope choices, the action buttons and the status line are referenced throughout the class, yet nothing ever creates or arranges them. Users need a working German-language "Suchen und Ersetzen" dialog: search and replace text boxes, a match-case option, one exclusive scope choice (current document, all open documents, or only the selection) and buttons to find next, find all, replace and replace all. Enter should trigger "Weitersuchen". Without this, find and replace cannot be used at all.

SearchWindow already declares its surface. It has the FindNext/FindAll/Replace/ReplaceAll events, SelectionScopeRequested, and FocusSearch, which calls FindText.Focus. None of that works, because the window never builds FindText, ReplaceText, MatchCase, the three scope radio buttons or StatusText, and never sets Content. The missing piece is a parameterless constructor that creates these controls, lays them out and hooks up the window-level handlers.

I build the layout in code with a two-column Grid of "Auto,*" and six auto rows. The labels go in the first column and the text boxes stretch in the second. The case checkbox, the scope row, the button row and the status text each span both columns. The class probably already has Add and Button helpers taking a row, a column, a span and a target grid or panel, but I still need to check their signatures before I rely on them. The window is 480 wide, sizes its height to content, cannot be resized and stays out of the taskbar, which suits a tool dialog. I use a WrapPanel for the buttons so the four German labels can wrap rather than clip at that fixed width. "Weitersuchen" is the default button, so Enter runs find-next.

The radio buttons need care. I keep them in one horizontal StackPanel so that sharing a parent makes them one exclusive group, without a GroupName string to keep in sync. CurrentDocument starts checked, so there is always a defined scope. SelectionOnly.IsCheckedChanged goes to SelectionScopeChanged, which presumably raises SelectionScopeRequested so the owner can capture the selection. I also wire Closing to HandleWindowClosing, which probably hides the window instead of destroying it so it can be reused, and KeyDown to HandleKeyDown, probably for Escape. I need to confirm that all three handlers and the Raise* methods exist with matching signatures.

A headless test should construct the window and check several things. FindText and ReplaceText are non-null, and Content is the grid. Checking AllDocuments unchecks CurrentDocument. Toggling SelectionOnly raises SelectionScopeRequested. Clicking each button raises its event. FocusSearch no longer fails.